The HA_11_47_0101_5x4B device model declares the same data object fields, such as PFS_StateMode_1, PFS_OperatingMode_1, the PFS simulation fields and STD_LockingState_1, in several container parts. Each field should be declared only once, so the model builds cleanly and the string-based dependency and refresh rules that name these fields still resolve.

In this container's parameter region, PFS_StateMode_1, PFS_PulseInputSelector_1, PFS_OperatingMode_1 and PFS_FrequencyInputSelector_1 are declared next to several _2 simulation fields and STD_LockingState_1. Other container files declare the same names again. If these parts belong to one partial class, that is a duplicate-member build error. Even if they are separate classes, it is unclear which copy the string-named rules reach. I am only removing these redundant declarations. I keep PFS_FrequencyMinValue_1, PFS_FrequencyMaxValue_1, PFS_PulsatingFlowTimeoutMemory_1 and SU_Mass_1, which other logic in this file still relies on.

Renaming is not an option, because one container notes that the dependency lists refer to fields by string and a rename breaks those rules without any compile error. Lists still name "PFS_OperatingMode_1", "PFS_StateMode_1" and "STD_LockingState_1". So each removed name must still have exactly one declaration that the framework can bind, and I need to check where that is. The other parts get the same treatment, and I also correct the CODIAUserLevel namespace in a UserLevelAttribute. A test should load the model and check that every name in the dependency and refresh lists resolves to exactly one data object.